The comments in the seed builder no longer match the code beside them. One says Limit, Unlock and SwitchedOff run Deep Work in "limit mode". The code actually checks Running, and uses Gentle versus Firm modes. Another comment describes breath lengths Short/Long and moods Better/SameAsBefore, but the code uses One/Three and Calmer/Same. Please bring these comments in line with the current names so anyone reading or changing the seed data is not misled.

The seed builder sets up Deep Work with the condition `seed is Seed.Running or Seed.Unlock or Seed.SwitchedOff`. When that holds it uses `Mode.Gentle`, and otherwise `Mode.Firm`. UltraHard is set for `Seed.UltraHard` and `Seed.SwitchedOff`. The comment above it still says "Limit" where the code says Running, and it talks about "limit mode" instead of the two modes the code picks between. In the activity loop, the breath event uses `BreathLength.One` with 60 seconds on even rounds and `BreathLength.Three` with 180 on odd rounds. The mood is picked by `round % 3`: 0 gives `Mood.Calmer`, 1 gives `Mood.Same`, and 2 gives null. The comment still names Short/Long and Better/SameAsBefore, so those names were probably changed elsewhere and these comments were missed.

The fix is to reword both comments so they use the identifiers the code actually uses. The Deep Work comment should say that Running, Unlock and SwitchedOff get Gentle, that everything else gets Firm, and that SwitchedOff is also UltraHard. The breath comment should name One/Three and Calmer/Same and keep the same parity and modulo description. I will leave the local `limits` variable as it is. Renaming it would touch code for what is really a wording fix. Its name is a little loose now, but it is still readable next to the corrected comment.

No behaviour changes, so no new tests are needed. It is still worth checking the rest of the file and the other seed-related files for leftover mentions of Short, Long, Better, SameAsBefore or "limit mode" in comments.